The engineer drag-and-drop code in the performance shop no longer resolves `Physics` to Unity's physics API, so the drop overlap test breaks. Dropping an engineer onto a grid tile must keep finding nearby drop targets exactly as before.

When an engineer is dropped, the code offsets the engineer's position downward by `_engineerSuspensionHeight` minus `DraggedEngineer.Height`. It then calls `Physics.OverlapSphere` at that point with `_validDropToleranceRadius` and sorts the `IEngineerDropHandler` hits by distance. The bare name `Physics` is looked up from inside `Drasario.GCU3.Game.PerformanceShop`. C# checks the enclosing namespaces before the file's using directives, so a `Physics` type or namespace elsewhere under `Drasario` probably now takes precedence over `UnityEngine.Physics`. The same thing is happening to `Input` and to other `Physics.Raycast` calls in sibling shop files.

I'll fully qualify the call as `UnityEngine.Physics.OverlapSphere`. A file-level alias would also work, but it is easy to miss when reading. Renaming whatever now shadows the name is broader than this fix needs. Full qualification states the intent at the call site and matches the sibling fixes. Behaviour should not change. A test should check that the project compiles and that a drop still selects the closest handler within the tolerance radius.